The vehicle insurance list should always show the current data. After a record is saved in the edit dialog, the list should reload and select that record. After a confirmed delete, it should reload with no row selected. Today both refreshes call a routine with an unclear name instead of the grid's refresh routine.

When the edit dialog returns OK, the form passes dlg.recID to a method named c01c7263a4918a504f7930b908e7fb48f. After the user confirms a delete, it calls DBUtils.DeleteRecord("frmVehAssurrance", "vehassurance", CurrentID) and then calls the same method with -1. The comment there says the reload should select no row. The intent is plain, but the name does not say what it does. It probably does not point to the routine that actually reloads the services grid, which is RefreshpGridServices.

I will point both call sites at RefreshpGridServices and leave the arguments as they are: the saved id after OK, and -1 after a delete. I prefer this to adding a wrapper under the odd name, which would keep an opaque indirection alive. I still need to check that RefreshpGridServices takes an int id to locate and treats -1 as "select nothing". I also need to search the rest of the form for other calls to the old name. A test should cover three cases: saving selects the new or edited row, deleting reloads with no row selected, and cancelling either dialog leaves the list alone.